When a window such as a zombie's loot window opens while a hook is being cast or is in flight, it clears the selected item. The hook cycle then breaks. Code that redraws the held item fails on the missing selection, and the hook never goes back to a usable state, so the next cast does nothing. This holds for the metal hook as well as the plain one. After closing the window, the player should be able to cast the hook again.

Today `OnMiss` resets `_state` to None, clears `_use`, disables the hook, and redraws the arms from `_selected.Thing`. Its comment says it relies on `_selected` being set. The pull-done branch redraws the same way. When a loot window drops the selection partway through, these redraws dereference null. In `Release`, the `NullReferenceException` handler only logs, so the state is left mid-cycle and `_hook.Take()` and `_isMiss` are never reached. The selection-clearing path also calls `OnMiss` only for `ThingUse.Hook`, so a MetalHook cast being cleared is not reset at all.

I'll guard both redraws with a null check on `_selected`, so the rest of the reset still runs when nothing is held. The catch in `Release` will treat the failure as a miss and call `OnMiss`, which now tolerates the null. The clearing path will reset MetalHook the same way as Hook. I prefer this to blocking the window during a cast, because the player should still be able to open loot.

The same class of bug shows up in the pickaxe hit, which reads `_selected.Thing.Use`. That caller should pass the pickaxe use directly. A test should open the loot window both at the moment of the throw and mid-flight, close it, press the action button again, and assert that the `HookDrawer` is active.